Cancelling an upload does not behave as intended. A cancellation during the upload loop can escape to the caller as an exception instead of producing null. The server is also never told to drop the partial upload, so partial uploads linger there.

Today the upload method runs its work through Task.Run with this.HttpClientEx.CancellationToken and catches only TaskCanceledException. A cancel before the loop starts surfaces as TaskCanceledException. A cancel observed inside the loop probably surfaces as a plain OperationCanceledException, which slips past the catch and reaches the caller. When the catch does run, it sends the CancelUpload delete through this.HttpClientEx. That client carries the same cancelled token, so the request most likely never goes out.

I will catch OperationCanceledException, the base type, so both paths end in the catch and still return the default Node. For the delete I will build a fresh Internals.Services.HttpClientEx without the cancelled token, copying the current Proxy so the request takes the same network route. Un-cancelling the shared client instead would disturb other users of it. I should check whether the new client needs other settings copied. A test should cancel both before and during the loop, and assert two things each time: null comes back, and a delete for the upload token is issued.